On slot 2, the weapon item with ExtraData 7 should never come up before the "akslot" counter reaches 30. Today its share is zeroed too late, so the other items' chances never add up to a whole. The reel odds should stay consistent while the item is locked.

Right now Slot first adds up every item's Probability into sum. It then walks m_SlotData and divides each Probability by sum. Only after that division does it zero the locked item: slot 2, Item_Type.Weapon, ExtraData 7, while GameRunningData.LoadData("akslot",0) is below 30. The locked item's weight is still counted in the denominator, so the remaining normalized probabilities total less than one. Whatever draws from them probably falls through unevenly.

The fix is to apply the lock in the summing loop, before its weight reaches sum. Then the normalization spreads the freed share over the other items. I'd rather move the check than renormalize a second time, because doing it once at the source is simpler. One edge case: if every item on the slot were zeroed, sum would be 0 and the division would produce NaN. A test should check that on slot 2 below 30 the item's probability is 0 and the rest add up to 1.